When an existing CWB certificate is opened in the details form, several of its saved values are not shown. The weeks-at-risk choice, the evidence-held flag, the two state/territory notification checkboxes and the state body type come up at their defaults. Users cannot see the certificate's real values and could submit wrong data without noticing. The form should show every stored field.

Today the constructor copies `_certificateDetails` into the controls when a certificate is passed in, and only afterwards calls `LoadUI()`. The routine that fills the controls sets the text boxes and date pickers. It never touches `cboxWeekAtRisk`, `chkIsEvidenceHeld`, `chkNotifiedByStateTerritory`, `chkNoticeToStateStateTerritory` or `cboxBodyType`. The combos are probably bound to lists that `LoadUI()` builds. Setting `SelectedValue` before those lists exist would do nothing. So `LoadUI()` has to run first, straight after the `ICCSClient` lookup, and only then can the certificate's values be applied. `LoadUI()` probably doesn't depend on `uiDispatcher`, which is still set later, but I need to confirm that. I'll set the combos through `SelectedValue`, using string forms of `WeeksAtRisk` and `StateBodyType`, since that is probably what the list values are.

`WeeksAtRisk` is only applied when it is above zero, so an unset value leaves the combo on its default instead of picking a non-existent "0" entry. I'll call `NotifiedByStateTerritoryChanged()` after setting the checkboxes because setting `Checked` in code may happen before the handler is wired, and dependent controls must match. A test should open a certificate with non-default values for all five fields and check that each control reflects them, including the dependent controls' enabled state. A second case should use `WeeksAtRisk` of zero.